The ocean and sky code is hard to read. The planar reflection camera setup uses throwaway names for the camera position and its reflection, and it excludes the terrain layer with a bare bit shift that says nothing about which layer it means. Nearby ocean, sky and transparency code has similar cryptic locals. I want this tidied so the code reads clearly, with rendering behaviour left exactly as it is.

In the reflection step, the code reflects the main camera's position through the reflection matrix into `pos2`, via an intermediate `pos1` that is only used once. It then strips bit 4 (ocean) and bit 5 (terrain) from `_reflectCam.cullingMask`, and later places the reflection camera at `pos2`. The logic is fine. The trouble is the names and the hard-coded terrain bit, which would quietly drift if the terrain layer ever moved. I'll fold the two positions into one `reflectedPos`. I'll also take the terrain mask from the shared `LayerMasks.Terrain` in SeltaVel.Core.Unity rather than repeating `1 << 5`. That value is probably not a plain int, so it needs an `(int)` cast before the complement. I still need to confirm it really equals bit 5, or the reflection would start rendering terrain. I'll leave the ocean bit as a literal for now unless a matching shared mask turns up.

The other files get the same treatment with readable local names: `windZone`, `reflectRatio`, `cloudHandler`/`skyHandler`/`stormCloudHandler`, `material`, `pos`/`size`, and a parameter named `level`. In the transparency code, the literal `0.017453292f` becomes `Mathf.Deg2Rad`. Since none of this is meant to change behaviour, a test should pin down that the reflection camera's culling mask still clears exactly bits 4 and 5. It should also check that the camera ends up at the reflected position.